The code that reads the display position and size from the XML settings is cluttered with explicit casts from int to double when assigning left, top, width and height. Clean this up so the settings-loading code reads more simply, with behaviour unchanged.

When the reader hits the element carrying the display geometry, the code parses each of the left, top, width and height attributes into an int local, locValue, with int.TryParse. It then assigns the value to displayLeft, displayTop, displayWidth or displayHeight with an explicit (double) cast. The cast suggests those fields are doubles. C# converts int to double implicitly and without loss, so the cast is just noise. I will drop it and assign locValue directly.

The generated code stays the same. The conversion still happens, and the fallback of 0 when TryParse fails is unchanged, because locValue is set to 0 on failure either way. I could parse straight into a double with double.TryParse instead, but that would accept fractional values the current code rejects, so it is a behaviour change and outside this cleanup. Since only this file is changing, I probably want to check the other files for similar redundant casts. No new test is needed beyond confirming the settings still load the same geometry.